The loops that turn product image file names into SKC and SKU entries are hard to follow. Their local variables have meaningless names like s2z2, JU2, s2pz and t2c2, so a reader has to trace every line to see which value is the file stem, which is the extracted SKU fragment, and which is the entry being built. I want these variables renamed to say what they hold, in both the SKU-list loop and the later SKC-only loop. That would make future changes to the SKU parsing less error-prone. Behaviour must stay exactly the same.

Both loops iterate over FileInfo objects. In each, the code strips the extension from the file name by calling Replace with Localization.Strings.e(), then passes the result to httpHelper.JieQu, bounded by Localization.Strings.aU() and Localization.Strings.hT(), to pull out the SKU fragment. The first loop splits that fragment on '-'. From it, it builds the SKC as sp.ProductCode plus the first piece and the SKU name as sp.ProductCode plus the whole fragment. It then fills a SkuEntry, whose ProductCode is the second piece or, when the fragment has no dash, the fallback from Localization.Strings.e(). The second loop only derives the SKC. Both add the SKC to the skz HashSet to create each one once. The existing comment already explains all this, but the names s2z2, JU2, s2pz and t2c2 don't match it.

This is a pure rename. I'll use stem for the extensionless name, skuPart for the fragment JieQu returns, skuParts for the split array, and skuEntry for the new SkuEntry. The existing skuName and skc already read well, so I'll leave them. I'll use the same names in the second loop, because the stem and fragment mean the same thing there. The rest of each loop body isn't part of this rename, so I'll make sure none of its code still refers to JU2, s2pz or t2c2 and that no new name clashes with anything in scope. skuEntry next to skuList, and skuParts next to skuPart, differ only slightly, but they are readable and stay local to the loop body. I won't touch the Localization calls or the JieQu arguments, since those carry the behaviour.

Nothing about edge cases changes. A fragment with no dash still falls back for ProductCode, and repeated SKCs are still skipped by the HashSet. A test should run a few file names, such as one with a dash fragment like "12-3", one without a dash, and one that repeats an SKC, through both loops. It should confirm that the SKU list and the SKC creation order are identical before and after the rename.